YesNo dialog results are compared against the bare numbers 2 (Yes) and 1 (No) in this window and in several other Simulation handlers. Readers have to lean on comments to know which button is which, and the handlers can drift apart. I want named Yes/No values used everywhere instead.

In SimGuildOfficeFriendSearchListWindow, the confirmation phase casts mCmdRequest.result to int. On 2 it drops the request and opens the next dialog. On 1 it clears mInputResult so the window goes back to the list. Any other value keeps it waiting. Other windows repeat the same literals: a check for 2 to advance the phase, and in one place a Yes/No pair that closes with Back or resumes selection. The only thing that says 2 means Yes is a comment, and the comments are written differently in each file.

I'll swap the literals for SimDialogResult.Yes and SimDialogResult.No, which keep the values 2 and 1. That keeps the existing int cast and comparison shape, so the change stays small and does not alter behaviour. The alternative, moving the result field to an enum type, would touch every request type. Values other than 1 or 2 must still fall through and keep waiting. A test should confirm that 2 still advances, 1 still returns to the list, and other values change nothing.